The creditor balance report still resolves its balance groups through the legacy `PurchaseOld` group constants. The debtor report is moving off the equivalent sales constants in the same effort. The creditor report should read its groups from the current business constants so that both reports depend on one shared source. That lets the legacy definitions eventually go away.

Today `IsCreditBalance` and `IsDebitBalance` in this creditor report look up the business object info by the `PurchaseDocument_BOID` column. They then test membership against `PurchaseOld.Groups.CreditorNegativeBalance.ID` and `PurchaseOld.Groups.CreditorPositiveBalance.ID`. The mapping is deliberately inverted relative to the debtor report: a negative creditor balance counts as credit, a positive one as debit. That inversion has to survive untouched. The only thing I'm changing is where the group IDs come from, now `Nortavex.Business.Constants.Purchase.Groups`. This mirrors the sales side, which is moving to `Nortavex.Business.Constants.Sales.Groups`.

I'm pointing at the current constants directly rather than adding a local alias or wrapper. That keeps the two sibling reports symmetric and leaves nothing old to reference. Before relying on that, I still need to check that the new `Purchase.Groups` entries carry the same IDs as the old ones. If they differ, stored group memberships would silently stop matching. Any remaining `PurchaseOld` imports or usages elsewhere probably need a look as well. A test should fix that a document in the negative-balance group reports credit and one in the positive group reports debit.